The UI tests that answer message boxes are flaky. When a confirmation box, such as the "Numero de facture existant! continuer et remplacer ?" prompt on saving a delivery, has not yet taken the display's focus when the key is typed, the answer is lost and the test hangs or fails. The answering helper should keep trying until the box is actually answered. The same insert-a-row-with-neutral-defaults seeding helper is also copied into several test classes. The test helpers should hold one shared copy that all test classes use.

Today `SitesData.Answering` polls `Application.OpenForms` every 100 ms for a `MessageBoxForm` that `ContainsFocus` and has not been answered yet. It records the caption, picks a key by caption order and sends it once through xdotool. If the box is on screen but focus has not settled, the filter skips it. Even once it is focused, a single key sent too early can be swallowed, and the box is never retried. The suite test that saves over an existing invoice number hits this. It passes "Left Return" to move to Yes and confirm.

I'll change the tracking to a dictionary from box to its caption index and a tick count, and match any visible `MessageBoxForm` instead of only focused ones. On first sight the helper records the caption and sends the key at once. While the same box stays open, the key goes out again every tenth tick, so about once a second at the 100 ms interval. Before each send the helper activates the box if it lacks focus, and it uses `--clearmodifiers` so a stuck modifier does not change the key. The key choice stays tied to the box's first-seen index, so repeated sends do not move on to the next answer. The rule "one caption per box" still holds, which `Assert.Single(boxes)` relies on.

Resending changes what a good answer looks like. "Left Return" sent twice is not safe, because if the first Left landed and Return did not, a second Left could move focus off Yes. So in that test I'll answer with "y", which probably picks Yes in one keystroke and is harmless to repeat. I still need to check that "y" really maps to Yes in this message box. Other callers that pass arrow sequences may need the same review.

Separately, `Seed`, the helper that fills each NOT NULL column without a default with a neutral value and returns the first column, exists as near copies in `SitesData`, `TorviZaTests` and `StartTests`. I'll move one copy onto `TestDatabase`, which already owns `ConnectionString` and `Name`. I'll delete the copies and add `using static Tests.TestDatabase` so the bare `Seed` calls still resolve. `SitesSuiteData` calls `SitesData.Seed` explicitly, so those calls become `TestDatabase.Seed`. The existing tests themselves pin down the behaviour: the invoice-replacement test must see exactly one box and finish without hanging.